In AddPenetration_AtkUpEquip, the three branches that start the card's own "shieldup_loop" effect keep that card's Unique value in a local named `ti`. The name says nothing about what it holds. Each branch also handles the selected target card's `uniqindex` close by, so a reader can easily mix up whose loop is being started. Please give this value a name that clearly marks it as the equipping card's own identifier. Behaviour must stay exactly the same in all three library variants.

Right now each branch works with two identifiers. One is `uniqindex`, which starts the target card's loop through `doLib.EffectPlayLoop` with a name taken from the registry. The other is a local `ti`, read from `transform.GetComponent<Card>().Unique`. It starts this card's own "shieldup_loop" through a library fetched from the parent. The parent library is a `CardLibrary`, a `TutorialLib` or a `NetCardLibrary`, depending on the branch. `ti` is opaque. Next to `uniqindex` it invites the mistake of passing the wrong unique to the wrong library, and the comment on the first branch already warns that this part is fragile.

I'll rename `ti` to `selfUniq` in all three places so the "self versus selected" split shows in the name. I am not pulling the repeated lookup into a shared helper. The three branches get differently typed libraries from the parent, so a helper would need a common interface or generics that may not exist. I'd rather not touch that in what should be a zero-risk rename. Each local is scoped inside its own branch, so the new name can't clash with anything. Nothing outside these blocks refers to `ti`, since it is a local variable.

The parent-library lookup, its null risk and the calls made all stay the same, so behaviour doesn't change. There's no new logic worth a test. At most, an existing play-through of each mode should still show the shield loop on the equipping card and the effect loop on the selected card. It only needs to compile cleanly and keep matching what it did before.